The project does not compile. Several source files each declare a piece of the shared interop helper class `Module1`. In this file the class is not marked partial, so it clashes with the other pieces. Separately, the handle-allocation helpers (`AllocNullHandle`, `AllocHighlightHandle`, `AllocDatabaseHandle`, `AllocHostServicesHandle`, `AllocEmptyHostServicesHandle`, `AllocLayerStateHandle`, `AllocLayoutPaperHandle`) call `ToPointer()` directly on an `nint`, which the compiler rejects. The code should build cleanly and the helpers should keep storing the GCHandle value in the slot exactly as before.

Each of the `Alloc*Handle` helpers here follows the same pattern. It allocates a `GCHandle` (empty, or wrapping a `Database` or `HostApplicationServices`), converts it to `nint`, then writes `(long)ptr.ToPointer()` into the first eight bytes of the handle struct and returns the struct pointer. The intent is clear, but the compiler probably rejects `ToPointer()` on `nint`. Under the language version this project appears to use, `nint` does not expose `IntPtr`'s instance members even though the runtime type is the same. Other files use the same helper shape, such as `AllocGcHandle` and the slot-filling helpers in the `unsafe partial class Module1` file, and they hit the same error.

The second problem sits at the class level. Other files declare `internal partial class Module1` and `unsafe partial class Module1`, but this file declares plain `internal class Module1`. Once another declaration of the class exists, every declaration has to carry `partial`. Marking this one partial lets all the pieces merge into a single `Module1`, which the new wrapper code elsewhere calls into.

For the pointer fix I want the smallest change that keeps each helper's semantics and looks the same across files. I can cast the `nint` to `System.IntPtr` at the call site and then call `ToPointer()`. That cast is an identity conversion, so the stored value stays bit-for-bit the same. I considered two alternatives. One is to change each local's type to `IntPtr`. The other is to raise the language version project-wide so `nint` gains those members. Casting straight to `void*` would also work. The explicit `IntPtr` cast keeps the local declarations untouched and matches the form I'm using in the sibling files. The writes through `(long*)self` stay as they are, and so do the `GCHandle.Alloc` arguments and the return values.

I still need to check the rest of the project for any other bare `nint.ToPointer()` calls and any other non-partial `Module1` declaration. Those would fail the build in the same way. The first test is simply that the solution compiles. After that, a useful check calls one of these helpers, reads the stored value back, and turns it into a handle with `GCHandle.FromIntPtr`. For `AllocDatabaseHandle` and `AllocHostServicesHandle`, the recovered target should be the object passed in. For the null variants it should be null.